The Android fast-cell renderer reaches the cell's content only by casting the fast cell to ViewCell. Each access site has to assume that relationship. The renderer should use the fast cell's own View directly, so it stays correct and readable if the fast cell's type changes.

The renderer stores the cell in FastCell and calls PrepareCell on it. It then casts it to ViewCell twice to get at View: once in the constructor when creating the renderer with Platform.CreateRendererWithContext, and once in the size-change layout path. That layout path runs when _lastSize is zero or differs from the new size, and it lays out the content as a Layout<View>. The casts are redundant if the fast cell type already exposes View, which other changes probably make sure of. I'll drop the casts and read FastCell.View directly.

Nothing else here changes. The null check on the layout cast, the Layout and ForceLayout calls, and the size comparison all stay. I still need to confirm that the fast cell's type actually has View. A quick check is that a cell still renders and relayouts on resize.